The column notes in the invoice allocation grid's formatting code mislabel two columns. Column 22 is called "Financial Year" and column 23 "Document Date", which misleads anyone changing formats or alignment. The notes should name what those columns actually hold.

Two switches on the column number set how each cell looks. The format switch makes columns 11, 12 and 22 INTEGER, and every column it does not list falls to STRING. The alignment switch centres columns 1, 2, 23, 11 and 12. The inline comments on 22 and 23 name the wrong fields. Column 22 is really the "Is in Corporate Accounts" indicator, which probably explains why it is an integer, like the Adjustment and Ok flags. Column 23 is the "Transaction Date", which fits it being centred with Date and Value Date.

The fix is to correct the two comments only. The case numbers, formats and alignments stay exactly as they are. Before settling the names, I still need to check them against wherever the grid defines its column headers and order, so the labels match the real layout. Since runtime behaviour does not change, no new test is needed. At most, an existing format or alignment check for columns 22 and 23 should keep passing. This fits with the other comment corrections in the same area.